Every property getter in the PapiWrapper.Dp classes copies its backing field into a throwaway local and then returns it in parentheses. This adds noise without adding behaviour. Simplify these getters so they return the field directly, keeping behaviour identical, so the wrapper classes are easier to read and maintain.

Each getter here, for RemAdd, SlotNumber, Index, Length and Data, assigns the backing field to a local named n and then returns (n). For the byte values, copying is already what a plain return does, and for the byte[] Data the local copies only the reference, not the array. Returning the field directly therefore yields exactly the same value. The same pattern appears in the sibling Dp classes, including their Status getters of type ushort, so I am applying the same edit there. Other files may also need it, and I still need to search the project for any leftover copies.

I am keeping the explicit get/set blocks instead of converting to auto-properties. The setters and the backing fields may be used elsewhere, and keeping them limits the change to the getters. Data still hands out the shared array as before, and that behaviour is outside this cleanup. Existing tests should pass unchanged. A round-trip test that sets each property and reads back the same value would pin the behaviour.